The server print page has no service behind it: nothing answers for its queue and format lists or the documents' names, and nothing queues the print job. Both operations should be reachable as context-menu actions and should behave like the other held actions. That means they need a session and they name any missing input.

The test file already checks that context-menu actions such as CheckMailRecipientRights and GetSingleAuditLog are held and need a session. I am adding InitServerPrintQueue and ProcessServerPrintRequest to the services class. InitServerPrintQueue gathers the non-local print queues, the print formats with their flags, the documents' localized names, and the default print format of the first document's type. ProcessServerPrintRequest queues the job using the page's printProperties over the format's settings. Putting them next to the existing history method keeps the context-menu actions together, so I don't need a separate service.

The tests should pin down two things. InitServerPrintQueue with documentIDs "7,8" must be held but still need a session. ProcessServerPrintRequest with queueID, formatID and documentIDs but no printProperties must fail with "'printProperties' is missing", which shows the required-parameter check runs before anything else. Empty entries in the comma list are probably skipped because of RemoveEmptyEntries. If no document ID is given, docPrintFormat stays 0.